Two methods in our location helpers each build and save a new top-level or nested container by hand. One is the method that creates an auto-numbered container, and the other is the loop that walks a list of names and creates missing containers. The two copies set the same fields: active, container, can-store-here, a fresh barcode and level. They then save and write the hierarchy row. Any future change to how containers are initialised must be made in both places, and the copies can drift. I'd like a single path for creating a container, with behaviour unchanged for both callers.

Right now `CreateAutoNumberedContainer` builds a `Location` with the next container number as its name. It sets the office, Active, IsContainer, CanStoreHere, a new Guid barcode and Level 1, saves with the user id, then calls `AddLocationHierarchy(location.Id, null)`. The name-walking loop below it does almost the same thing for each missing name. It also sets ParentId, computes Level as the parent's level plus one (or 1 with no parent) and flags the parent's HasChildren. The only real difference is the parent. The top-level case is just the nested case with a null parent, since `(parent?.Level ?? 0) + 1` gives 1 and `parent?.Id` gives null.

So I'll pull the construction, save and hierarchy insert into one private static helper. It takes the context, name, office id, parent `Location` and user id, and returns the saved location. It takes the parent entity rather than a parent id because it needs the parent's Level and must set HasChildren on the tracked parent. That flag change then goes out in the same `SaveChangesAsync` as the new row, as it does now. I considered keeping the two bodies and only sharing field setup, but save-then-hierarchy is the part most likely to drift, so it belongs in the helper too. With the helper in place, the loop shrinks to "find existing, else create", and the assignment to `parent` can use a null-coalescing expression.

One edge case is ordering. The hierarchy row needs `location.Id`, so it has to come after the save, and the helper keeps that order. Another is the auto-numbered path. It used to hard-code Level = 1 and no ParentId, and passing a null parent reproduces both exactly. It never touched HasChildren, and with null it still won't. `GetNextContainerNumber` is still awaited before the helper runs, so the name is worked out in the same place. No other callers need to change, since the helper is private.

Tests should pin down a few things. An auto-numbered container comes out at level 1 with no parent, active, a container, storable, and with a hierarchy row. In the name path, existing nodes are reused, new ones get the correct level and parent, the parent is marked HasChildren, and each new node gets its hierarchy row linked to its parent.